Some elements in our UBL-TR 2.1 output (Invoice, CreditNote, DespatchAdvice, ReceiptAdvice) can end up in the wrong XML namespace. A property with no namespace of its own falls back to whatever namespace the serializer infers, often the document's root namespace, when it should be in the CommonBasicComponents (cbc) namespace. Receivers that validate against the UBL-TR schemas reject such documents, and reading them back can silently drop those values. Every model class should resolve unqualified child elements to cbc by default, while the root element's namespace and all explicit cbc/cac/ext mappings stay exactly as they are.

Right now each model class in selveLin.Classes relies on per-property XmlElement attributes to place its children. Most of them spell it out: cbc members point at CommonBasicComponents-2 and aggregates like Party, TaxScheme or Country point at CommonAggregateComponents-2. The classes themselves carry no type-level namespace. The documents (Invoice, CreditNote, DespatchAdvice, ReceiptAdvice) carry only an XmlRoot with their own document namespace. So the fallback for any member without an explicit namespace is left to XmlSerializer's defaults. As I understand them, that probably means the member picks up the root's namespace or the empty one instead of cbc.

The fix I want is a single default that holds everywhere, not a hunt for each property that forgot its Namespace argument. If every class declares its XML type namespace as cbc, the serializer should qualify unannotated element members with that namespace. In UBL nearly all leaf values are cbc, so that is the right default. I could instead add Namespace to every remaining XmlElement by hand. But that is easy to miss again the next time someone adds a property. Passing a default namespace to the XmlSerializer constructor would also change how the root is resolved and would have to be repeated at every construction site. Putting the attribute on the types keeps the rule next to the model.

This has to cover the whole model, not just the party-related classes here: SupplierParty, CustomerParty, Party, PartyIdentification, PartyName, PartyTaxScheme, PartyLegalEntity, Person, Contact, Address, Country. It also reaches the document roots and their line types (InvoiceLine, CreditNoteLine, DespatchLine, ReceiptLine), tax types, item and pricing types, payment and allowance types, and the value wrappers like BaseCurrency, CombineId and BaseUnit. On the roots, XmlRoot still names the root element and its namespace, so Invoice stays in Invoice-2. The type-level namespace only governs how children and the schema type are qualified. Classes in this file that hold AgentParty and IdentityDocumentReference, Party and Person, get the same type-level namespace as the rest.

The edge cases are the members that are not meant to be cbc. Any cac or ext member that currently lacks an explicit namespace would now quietly become cbc, which is just as wrong. So before relying on the default I need to confirm that every aggregate reference still carries its explicit CommonAggregateComponents-2 namespace, as Party, TaxScheme and Country do here. XmlAttribute members like currencyID, schemeID, unitCode and listVersionID should stay unqualified, because attribute form defaults to unqualified. XmlText values should likewise be unaffected. The explicit per-property namespaces remain and still take precedence, so existing cbc/cac placement should not move.

There is also a deserialization side. Incoming documents will bind an unannotated member only when the element really is in cbc. That is what we want, but any tolerance we had for sloppy input goes away.

A test should serialize a fully populated Invoice and assert four things. The root is Invoice in the Invoice-2 namespace. Every leaf element lands in cbc. Every aggregate lands in cac. The amount, ID and unit attributes carry no namespace. A round-trip deserialize should give back equal values. The same check on CreditNote, DespatchAdvice and ReceiptAdvice would catch a line or root type that was missed.